The ground runner and the vehicle runner each carry their own copy of power-up handling: subscribing to power-up pickups, counting the active power-up down with its fade and end sounds, and counting each metre run into the saved distance total. They also keep their own started/stopped flags and query overrides, and pile on null checks that hide setup mistakes. The copies can drift apart, and every new runner would need another one. Power-up pickup, countdown and distance counting should behave the same for every runner. Each runner should keep only the code that is really its own.

Right now RunnerGround registers for PowerUpCollect in OnEnable and OnDisable, has its own OnPowerUpCollect that only calls SetPowerUp when the notify data holds both "name" and "duration", and has a private UpdatePowerUp that counts powerUpTime down, pushes the time to the PowerUpController, plays clipPowerUpFade when the time crosses powerupFadeStart and clipPowerUpEnd at zero, then calls ResetPowerUp. It also overrides NotifyRunOneMeter to add to the "RunPlayerDistance" pref. The vehicle runner has nearly the same code. The duplication is the problem. The copies are the same today, but any fix would have to be made twice.

I will put all of this in RunnerController. The base will register and remove the PowerUpCollect listener next to its other listeners. It gets a protected UpdatePowerUp that subclasses can call from their own Update, and NotifyRunOneMeter will add to the RunPlayerDistance pref itself. Then both subclasses can drop their listener lines, their UpdatePowerUp and OnPowerUpCollect, and their NotifyRunOneMeter overrides. I could have made UpdatePowerUp virtual, or added a hook in each subclass. But neither runner does anything different from the other, so one non-virtual protected method is the simplest shape. RunnerGround's Update probably keeps calling UpdatePowerUp, which now means the base method. I should confirm that call still builds and is still reached.

I am also dropping RunnerGround's IsRunStarted and IsStop overrides. I expect the base versions to answer the same from shared state, but I need to check that before I remove them. The ground Update will no longer call UpdateTimeInUse. I need to check whether anything on the ground plane reads timeInUse. The vehicle runner resets timeInUse in StartRun and has a time limit, so it keeps its own handling there. In the vehicle runner, the three flags become a single isFlying. StartRun sets it, SetStop clears it, and SetDying returns early when it is already clear. Then it stops and posts VehiclePlayerDead, which gives that runner its once-only death.

On the defensive checks: in this file, rigidbody2D, GetGSRun() and GetAudioMgr() are always set up in a working scene. I will call them directly, so a broken setup fails loudly and is not silently skipped. The base power-up code follows the same rule. It reads powerUpGo and the notify data keys directly, so a bad PowerUpCollect payload will throw. I accept that, because every sender is expected to include both keys. Two edge cases need care. First, JumpButtonPressed will no longer check isStarted, isStopped, isDying or isDead. Second, RunnerGround.SetDying will no longer return early when the runner is already dying or dead. Its summary still promises one RunPlayerDying and one RunPlayerDead per death. Before I finish, I need to check whether input is blocked and whether SetDying is guarded somewhere up the call chain. If they are not, those checks have to stay.

I have to change the vehicle runner, RunnerController and the test suite along with this file. PrefsTypes.RunPlayerDistance must exist for the base pref call.

Tests should cover the following. A PowerUpCollect notify reaches SetPowerUp on both runner kinds, and exactly once each. The countdown plays the fade sound once, when the time crosses powerupFadeStart, and calls ResetPowerUp at zero. Each metre adds one to RunPlayerDistance, and not two now that the override is gone. A ground death still posts RunPlayerDying and then RunPlayerDead only once, even if hazards hit again while the runner is dying.